Reading stored data back through GenericDictionaryConverters.FromDictionary fails for two common shapes. The first is a dictionary whose values are lists, such as TrainingConfiguration.CategoryFilters mapping a category name to a list of strings. The second is a list of enums, which are stored as lower camel case names like "fileReference". Both should round-trip into their typed properties, so that saved configurations and filters load back correctly and do not throw.

Right now, when FromDictionary fills a dictionary property, any non-null value that isn't a Dictionary<string, object> goes straight to Convert.ChangeType(entry.Value, valueType). List elements that aren't maps get the same treatment. A stored List<object> cannot be changed into a List<string> that way. An enum also can't come from its name string, because ChangeType doesn't parse enum names, and the names are written in lower camel case anyway, since ProcessValue writes them like that. So both cases throw.

I'll put one private helper, ConvertItem, in place of both ChangeType calls. The helper handles three cases. When the raw item is an IList and the target is a non-array IList type, it creates the target with Activator.CreateInstance and fills it item by item. Map items in that list go through FromDictionary, nulls stay null, and other items recurse into ConvertItem, which also covers nested lists. When the target is an enum, it upper camel cases the string with StringHelpers.ToUpperCamelCase and calls Enum.Parse. Anything else still goes to ChangeType.

Arrays are left out, because Activator can't build them parameterless. A non-generic IList target falls back to object items. Dictionary keys keep using ChangeType. The comment above the dictionary branch should be updated to mention the new path. I'll add two tests: a dictionary of lists reading back as TrainingConfiguration.CategoryFilters, and a List<MeasurementTypes> read from "fileReference" and "value".